After confirming in the course info tips, the shown video is often stale or wrong. It is read before the teacher's refreshed videos arrive, and from whichever CourseVideo woke last. Confirming should show the clicked video's current data.

Right now BtnTSure_OnClick calls MainUI.Instance.ReT() and then calls CourseVideo.intance.GetData() right away. ReT probably starts a request, so GetData reads HTTPManager.data before the response lands and loads the old entry into TransferStation. The response handler has a second problem. It calls HTTPManager.data.Remove on a freshly deserialized Teacherinfo, which probably matches nothing, and then adds the new one. Old entries likely pile up next to it.

I'll drop the early GetData call from the button. The response handler will clear HTTPManager.data, add the new data, and only then call CourseVideo.intance.GetData(). That makes the re-read follow the data instead of racing it. This depends on CourseVideo.intance pointing at the clicked item rather than the last awakened one, which still needs a look. I'll update the doc comments on BtnTSure_OnClick and SetVideoDetail to say "clicked". A test should check that after a refresh the list holds exactly one entry and that TransferStation matches the clicked video.